Several player tests wait on the game with open-ended loops: one until level 1 loads, one until the player's speed reaches zero. If the game never reaches that state, the test hangs forever instead of failing. Waits should be bounded so a broken run fails with a clear assertion. The garage-to-level steps are also copied into several tests, and one shared path is wanted.

Two tests in PlayerTests, HudShowsCountdownStateAndWaveBanners and the armor one, click "( Next )", "level1", "( Next )" and then spin on Application.loadedLevel < 2 calling Host.Frame(). The explosion test spins while p.speed != 0. None of these loops has an upper bound, so a regression in level loading or in the car's stopping hangs the test runner rather than failing. The base Play class is gaining a bounded wait helper, Until, which frames for up to ten seconds by default and returns whether the condition held. It is also gaining Enter, which does the same clicks and asserts on loadedLevel == 2. So I replace the copied click-and-spin in both tests with Enter(), and the speed loop with Assert.True(Until(() => p.speed == 0)).

I keep the default ten-second limit. A car coming to rest after an explosion should take far less than that. Enter checks for equality with 2 instead of less-than, which is stricter but matches what the tests then depend on. The assertions that follow each wait stay as they are. The tests should still pass on a healthy build. The gain is that a hang now shows up as a failing assertion.